The year border colour treats every harvest entry as a wood answer. The comment says a dark border means a wood answer in the given year and a light border means wood answers only in earlier years. Today any harvest entry triggers the border, so non-wood entries show misleading borders. Only wood answers should count.

HarvestDatas is a collection of tuples. Item2 carries a date, and both border checks currently read Item2.Year across every entry. The dark border is set when any entry's year equals the given year. The light border is set when any entry's year is earlier. The comment above the checks talks about wood answers specifically, yet nothing filters by kind. So an entry of some other type can make a year's border dark or light. Item3 appears to hold the answer type, and the value 3 probably stands for wood, though I should confirm that against where the tuples are built.

I'll restrict both checks to entries whose Item3 equals 3, so the dark branch and the light branch use the same subset. The "no border" branch then covers years with only later wood answers, or no wood answers at all. A test should use mixed entries: a non-wood entry in the given year must not give a dark border, and an earlier non-wood entry must not give a light one.